On the page with the foods, drinks and ingredients grids, clicking a column header sorts the list, but clicking the same header again does not reverse the order under Mono. It should toggle between ascending and descending the way it does on other platforms. Also, finishing a load or delete in the background should reliably hand its result back to the UI thread. It should not depend on whether a particular grid or progress bar has a window yet, for example when its tab has never been opened. Both problems make the page feel broken.

Each of the three grids on this page is set up in the constructor with AutoGenerateColumns off and the shared DataGrid_CellFormatting handler. Their columns keep whatever sort mode the designer gave them, probably Automatic. The header-click sort reads the current direction from the column's header glyph to decide which way to sort next. Under Mono, a header click on an automatically sorted column resets that glyph every time. So the stored direction is lost, and a second click sorts the same way as the first. The fix that matches how the page already works is to set every column's SortMode to Programmatic in the constructor, right after each grid's existing setup. Then the grid leaves the glyph alone and only our code changes it.

I prefer this to keeping a separate field for the last sort column and direction. The glyph already serves as that state, and it is what the user sees, so making it trustworthy keeps the code and the display in step. I still need to check that the header-click handler sets SortGlyphDirection itself after sorting. With Programmatic mode nothing else will, and without it the toggle would never flip. The customer page has the same grid pattern and gets the same loop, so the behaviour is consistent across pages.

The second problem is in the async finish methods: LoadFoodsAsyncFinish, LoadDrinksAsyncFinish, LoadIngredientsAsyncFinish and the three Delete*AsyncFinish methods. Each one checks InvokeRequired on a specific child (a grid or a pbXLoading bar) and calls Invoke on it. That only works if that child has a window handle. A grid on a tab page that has never been shown probably has none. In that case InvokeRequired can report false on the worker thread, and the method then touches controls off the UI thread, or Invoke fails. The page itself is the stable owner here, because it gets its handle as soon as it is shown. Switching all six methods to this.InvokeRequired and this.Invoke removes the dependency on which tab is visible. The same "needs a handle first" issue is why the order dialog starts its load from the Shown event and no longer calls it in the constructor. That change lives elsewhere but comes from the same cause.

Edge cases: a load kicked off before the page is shown would still have no handle to marshal to. I need to check that callers only start loads after the page is on screen, as Initialize is called after Show in the tests. The comment above the Invoke in LoadFoodsAsyncFinish describes the two-pass pattern. It still holds with this in place of dgFoods, so it can stay. The delete finishers behave the same way, just marshalled through the page.

Tests should cover both problems. For sorting, invoke OnColumnHeaderMouseClick twice on the same column and assert the order reverses on the second click. The customer page test does this with the zip column and expects "Bruno,Carla,Anna" and then "Anna,Carla,Bruno". For the marshalling, show a page in a form, call Initialize, pump Application.DoEvents until the count label reports the loaded rows, and assert the grid's data source is filled. That shows the finish ran on the UI thread even for grids that were not visible.